The shift-handover paging state and the bitmap-to-printer conversion helper have misleading names. createindex, the misspelled currentPrntNum and draw2PxPoint don't say what they do. They should be renamed to describe their roles, so that the paging and image-printing code is easier to follow and maintain. Behaviour must not change.

createindex holds the row at which the next page of the shift-handover printout starts. The PrintPage loop begins from it, saves it when a row with a different printNum forces a page break, and resets it to 0 after the last row. currentPrntNum is a misspelling of "current print number". draw2PxPoint actually builds ESC/POS 24-dot double-density bit-image commands (ESC * 33) and brackets them with line-spacing commands. The name suggests drawing points, which is not what it does. I'm giving the fields and the method names that match their roles: pageStartRow, currentPrintNum and ToEscPosBitImage.

This is a pure rename. Every reference has to follow. That means the PrintPage loop and its reset block, the NetworkPrint image branch, which calls the method through a new TicketPrint instance, and the logo and image paths in the ticket printing code. The comments that name these identifiers also need updating. I'm also rewording the comments so they talk about pages rather than copies. Nothing else should move. A build that compiles, plus a printout that paginates and renders images exactly as before, is the check.